Under Mono, closing the visible file-view tab does not deactivate it, because the tab is never hidden before it closes. Its deactivation cleanup is skipped. A view that becomes visible and is then hidden again before the deferred activation runs can also be wrongly activated. Activation and deactivation should stay balanced in both cases.

Today FormFileView_VisibleChanged posts FormFileView_Activated through BeginInvoke when the form becomes visible. When it turns invisible, it calls FormFileView_Deactivate directly. That gives two gaps. First, the posted call runs later with no check, so if the form is hidden in between, Activated fires after Deactivate and leaves the view marked active. Second, Mono closes a tab without hiding it first. VisibleChanged therefore never sees the false case, and Deactivate never runs for a closing visible tab.

I will post a small FormFileView_Shown handler instead. It re-checks this.Visible before calling Activated. I will also add a FormClosing handler that deactivates only if the form is still visible, so a tab already hidden (the normal path) is not deactivated twice. The handler has to be wired in the designer setup next to VisibleChanged. Tests should cover show-then-hide before the posted call runs, closing a visible tab, and closing a hidden one, each checking that Deactivate runs exactly once.